The job model code in Origin.iJob2.Model no longer builds against the current Origin.GenLib and related types. It still uses enum members and a Field constructor form that those types no longer offer. It also pulls in namespaces it does not use. The code needs to compile again and behave as before. Text, integer and decimal entry details must keep their field types and min/max checks. Barcode details must still validate as text. Auto-signature details must still get a sketch type distinct from plain signatures. Read-only mandatory details must still report as read-only.

Right now this part of the model builds the text entry detail's Field using FieldType.IntegerFld, DoubleFld and TextFld. It picks the type from _commonInfo.jobItemType, with integer as the fallback. It calls a seven-argument Field constructor that takes number, name, description, type, allow-null, min and max. The barcode detail does the same with TextFld. The signature detail sets SketchType.AutoSignature for AutoSignature items. IsCurrentDetailReadOnly compares mandatoryState against MandatoryState.ReadOnlyMandatory. None of these names fit the library as it now stands. The file also imports Origin.GenLib.HTTP and Origin.iJob2.Logic, which nothing here needs, so I'll drop them.

The fix is to move each reference onto what the library actually exposes. That means FieldType.I for integer, N for decimal and S for text. The messaging code is already building Fields with FieldType.S and a ten-argument constructor, so that is the form I'll use. I'll keep the existing min and max values, pass null for the two length slots, and pass false for the trailing flag, matching how the record-code placeholder is built. I could add a local shim or extension that maps the old names. I'd rather not: a second vocabulary for the same types would drift, and the other files are being moved the same way. For the sketch type, the library's choices are Sketch and Signature. Auto-signature items become Sketch, and everything else stays Signature. That keeps the two cases apart, but I should confirm downstream consumers treat Sketch as the auto-signature path. For the mandatory state, ReadOnly becomes the comparison value. I need to check it covers exactly the case ReadOnlyMandatory used to, so that the read-only answer does not widen or narrow.

The edge cases are in the validation that runs right after construction. A stored value that no longer fits the field stops the detail from loading. The barcode path validates the default barcode when nothing is stored. So the new constructor form must not quietly add or drop a length check, because that would change which details load. Passing null lengths should leave only the min/max bounds in force, but that is worth verifying against the library's Field.

Tests should pin down that a Decimal item yields an N field, an Integer item or unknown type yields I, and Text yields S. Out-of-range stored values must still be rejected. A fresh barcode detail must still load. An AutoSignature item must get Sketch while a plain signature gets Signature. IsCurrentDetailReadOnly must return true for read-only mode and for the read-only mandatory state, and false otherwise.